On the GRN screen, the item grid shows its internal id columns to the user, and the discount and VAT columns appear whether or not the import-VAT option (cbimtoimvat) is ticked. Only the meaningful columns should show, with the discount and VAT columns appearing only when that option is ticked.

The form has a routine that sets up the second grid, flx_Gr1, which hides columns of MSF1 by setting their width to 0. The main item grid MSF has no matching routine. Its odd columns hold r_id values and stay visible, and the discount and VAT columns take no notice of cbimtoimvat. I am adding a routine for MSF that sits next to flx_Gr1. Width 0 hides a column, but TextMatrix still reads and writes its text, so the hidden columns keep their data.

The routine loops over every odd column from 1 to MSF.Cols - 1 and sets each width to 0. It then steps through the even columns 16 to 24, setting width 870 when cbimtoimvat is checked and 0 when it is not. The Cols guard stops a narrower grid from throwing. The MIN form gets the same routine for columns 26 to 34.

The callers still need a look: the routine has to run after the grid is sized and again whenever cbimtoimvat changes. The Enter key walk through the grid should probably skip the same columns. A test should check that odd columns are always 0 wide, that columns 16 to 24 are 870 or 0 depending on the checkbox, and that a short grid raises no error.